The default-command handlers for double-click and Enter still run the default command as the `ClientKind.Win` client. They should identify the caller as the generic `ClientKind.Client` kind instead. Then the commands that get picked and run match the client these handlers now serve, rather than a Windows-specific kind.

In this handler, the double-click path calls `ExecuteDefaultCommand` on the sender view model with the container view model, `ClientKind.Win` and the redirect-key state. If that fails, it tries again with `isMouseDoubleClick: false`. The Enter path makes one call with `ClientKind.Win`, passing false and true for the trailing flags. The related handlers have the same hardcoded `ClientKind.Win`, and so does the lookup that returns `GetDefaultCommand(ClientKind.Win)`. I want every one of these call sites to pass `ClientKind.Client`. Only the client kind changes. The arguments, the fallback order and the mapping to `HandlerResponse` stay as they are.

I won't add a parameter or make the kind configurable. The handlers already assume a single client, so a straight substitution is the smallest consistent change. Every sibling handler and the default-command lookup have to move together. Otherwise execution and lookup would resolve commands for different kinds. I still need to check that view models register their default commands under `ClientKind.Client`, or nothing would resolve. A test should confirm that double-click, including the fallback path, and Enter each pass `ClientKind.Client`, and that a failed execution still returns Unhandled.